Several invoice-row calculations in the sales/purchase grid give wrong or stale results. When the unit price itself is edited on a sales, pre-sale or purchase-return invoice, the min/max price clamps check the old price, not the one just typed. A row whose little-unit quantity is empty fails instead of being treated like zero. A percent discount with a fractional or large value is mishandled by the over-100 check. A tax rate of zero leaves the tax amount and later totals holding stale values. All four should behave consistently, so invoice totals are right.

Four separate faults in the grid's cell-validation code all produce wrong invoice figures, and I want to fix them together. The first is in the price clamp block that runs for factorType "foroosh", "bkharid" and "pishfactorforoosh". The comment says it plainly: both clamps (forooshminprice and forooshmaxprice, against mabnaUniqPrice) read the uniqPrice Tag as it stands, before the Tag is refreshed from the typed Value. So when the user edits the UniqPrice column itself, the clamp compares the previous price and then the fresh typed value is written over the result later. The user can get around the limits, or get clamped for no reason.

The fix I prefer is narrow. Only when the column being validated is uniqprice, and the Value is non-null and numeric once the thousands commas are stripped, I copy the cleaned Value into the Tag before the clamps run. I do not want to refresh the Tag on every column's validation. Editing quantity or discount should keep the Tag as it is, because it may hold a looked-up price that the Value doesn't show the same way. I check with Class1.IsNumber first because a half-typed or garbage Value should not poison the Tag. In that case the old behaviour stays. The comment needs rewording to match.

Second, the quantity block has three branches. The first covers a null bigunitQuantity. The second covers a littleunitQuantity Value other than "0". The else covers "0". If littleunitQuantity's Value is null, calling ToString on it throws, inside a try whose catch I'd rather not rely on. Adding a null guard to the second condition sends an empty little-unit cell into the else branch. That branch already handles "0" with or without big units, and its fallback reads the little-unit Tag, not the Value. I'll update both comments to say "0 or empty". I should still check that the Tag is sensible when the Value is null. It probably is, but that needs a look.

Third, the over-100 percent discount check uses Convert.ToInt16 on the takhfifprice Tag. A fractional percent like 12.5 can't go through ToInt16 cleanly: the string form throws a format error. Anything beyond Int16's range overflows, so a large value throws instead of being cleared. Convert.ToDouble handles both cases, and the comparison against 100 keeps its meaning. Values of exactly 100 still pass.

Fourth, the tax calculation only writes afPrice, totalPrice25 and totalPrice3 when percent > 0. With a zero rate those cells keep whatever they held before, so after lowering a rate to zero or editing totalPrice2 the later totals go stale. Changing the condition to percent >= 0 makes a zero rate write a zero afPrice and carry totalPrice2 through. A negative rate still skips, which I leave as is. I'll rewrite that comment too.

Tests should cover these cases. Editing UniqPrice above the base without the forooshmaxprice right should snap it to the base, for example 5400 to 5000. Editing a quantity column should not touch the price Tag. An empty little-unit cell with and without big units should give the same total as "0". A discount of 150.5 should be cleared and 12.5 kept. A zero tax rate should yield afPrice 0 and totalPrice3 equal to totalPrice2.